The helper in BRepOperation that makes a fillet stripe's section edge the shared edge with a transition face is called `dan`. The name says nothing about what it does, so its call sites in the closed existing-overrun path are hard to read and review. It needs a name that states its purpose.

The private static `dan` takes a stripe, its section edge, the transition face and a boundary curve. It tries to make the section edge the common edge of the stripe and the face, and per its comment the face's boundary must run the other way round. It returns a bool and hands back the shared edge and a reason string through out parameters. Callers treat a false result as a rejection, and they retry once after flipping the face when the reason mentions "same wire orientation". The name `dan` hides all of this. "TryShareSectionEdge" fits because it follows the Try-with-out-result convention that this bool and out-parameter signature already uses.

This is a pure rename, so the signature, parameter order and ref tolerances stay as they are. The other file calls it three times through `BRepOperation.` (two first-share calls and one second-share call), and all three must be updated. I still need to search the rest of the project for other callers or reflection-style references. No behaviour changes, so the existing overrun tests only need to keep passing.